The criteria form for a search tab does not reliably reflect or keep the tab's boxes. Opening it for a tab should show every box the tab already has ticked. Unticking some and pressing OK should store exactly the remaining set for that tab, and reopening should show that same set. Today the stored criteria names are not picked up cleanly when the form loads, so the ticked state is wrong or the load fails. The search-tab tests also still exercise the old single-filter form rather than this one, and never check that a tab's own filter narrows its searches.

When FmTabCriteria loads, it reads the Criteria names from SearchCriteria for every CriteriaId in TabCriteria for the tab. It joins them into CriteriaStr with a comma after each, then hands the string to CSGroups.SetCriteria. Further down, the form finds each criterion by locating "Flag" and walking backwards one character at a time, prepending to Crit. It stops only when Crit starts with a space or "(".

That stop rule does not fit the string the form builds. The names are bare and joined by commas, so nothing before the first name is a space or "(". For later names the walk can run through the comma into the previous name, and for the first it can run off the front of the string. That is probably why the boxes do not come back ticked correctly. I will wrap each name in square brackets as it is appended and let the walk stop on "[" as well. The bracketed form matches how column names already appear in criteria strings, such as "[Pediatrics_Flag] = 0". I prefer this to switching the separator to a space: a bracket marks the start of the name explicitly. The stop rule also keeps its existing space and "(" cases, so strings that already use those still parse. I need to look at CSGroups.SetCriteria to confirm it accepts bracketed names, and update the comment above the loop to name "[" as a valid boundary.

The test for the form moves from FmTabFilter on tab 36, which wrote one expression into Tabs.Criteria, to FmTabCriteria on tab 12, which keeps its boxes as rows in TabCriteria. It should check that the boxes come ticked on open, using CBPassive, and then untick CBPassive, CBMobilization and CBChild and press PBOK. It then reads the CriteriaId rows for tab 12 ordered by id and expects exactly 1, 2, 3, 4, 5, 6, 7, 108 and 137. Finally it reopens the form and checks that CBStretch, CBInfant and CBCervical are ticked while the three unticked boxes stay clear. That covers both the save and the reload, and the reload is where the parsing problem shows.

Separately, a tab can carry its own filter in Tabs.Criteria that applies to every search on it. To cover this, the search test adds a fifth exercise, "Baby Neck Stretch", flagged Stretch, Static and Pediatrics. It also sets tab 12's criteria to "[Pediatrics_Flag] = 0" before the global lists are filled. A stretch search on that tab should then probably leave the pediatric exercise out, and I need to make sure the search assertions actually depend on that.

Finally, the file header comment should say that the criteria form keeps a tab's boxes rather than a single criteria expression.